On Mono (non-Windows), dragging the last file from the list onto a tree folder moves it. But the next press in the list's empty space, followed by a click on a tree node, throws an exception. The exception starts the program's exit and its save prompt. After a completed drag, the list should accept further clicks normally.

The list's drag handler calls DoDragDrop, then on return clears Form1.dragsrc and erases the drag images on both controls. On Mono, the ListView's internal item control remembers the item it was pressed on and keeps that state until its own mouse-up. The drop target takes the mouse-up, so the state is never cleared. The next press then tries to focus that item by its old index. If the item was moved away, as with the last row, the index no longer exists and an exception follows. Windows does not behave this way, so I limit the fix to platforms other than Win32NT.

No public API resets this state. I reach ListView's private item_control field through reflection and call its non-public ResetMouseState right after DoDragDrop returns, before the rest of the cleanup. That means adding System.Reflection.

A test should Shift-drag the last row ("a.txt") to a tree folder and then use xdotool to click empty list space and a tree node. It should assert that no dialog appeared and that the files were moved. The later expectations in the existing test then shift, because a.txt now sits in sub1.